The RPC client code in LoopbackLibGalteno still passes null pointers as `(IntPtr)0` and casts a byte array element to `byte` even though it already is one. These spots trigger analyzer and style warnings and read as noise. Please clean them up so intent is clearer and warnings go away, without changing behavior.

When there is no payload, the zero-length call paths to `SendRquestByRpcFunc` pass the buffer pointer as `(IntPtr)0`. This happens in the plain path and in the Ex path, right after the "buflen: 0" trace. The value equals `IntPtr.Zero`, but the cast form is less readable and analyzers flag it. I'll use `IntPtr.Zero` in both places. It is the idiomatic null pointer and makes it obvious that no buffer goes with a zero length. In the receive handler, `ServiceMessageRpc` is built from `(byte)data[3]`. `data` is probably a `byte[]`, since it is copied with `Array.Copy` into `byte[]` targets, so that cast is redundant and I'll drop it. I'll leave the `(PacketType)data[1]` and `(uint)ticket` casts as they are, because those are real conversions.

None of these edits changes runtime behavior. The native call still gets a zero pointer, and the message gets the same byte. So no signatures or callers need to change. A test should confirm that a zero-length send still reaches the RPC function with a null buffer, and that a received packet still produces a message with the same type and fields.